Patients in the hospital simulation sometimes misbehave in three places. When no working emergency is found, the patient is told to leave, yet the update keeps running afterwards. When the assigned doctor turns out not to be theirs, the doctor is dropped but the code still acts as if a free doctor exists and may dereference it. The department-switch check reads the wrong scene's availability. All three paths should behave consistently.

In the two "No working emergency..." branches, the code logs a warning and calls Leave(false), but nothing stops the method, so logic after those blocks still runs for a patient who has already started leaving. The fix is to return right after Leave(false) in both places. In the "NOT MY DOCTOR?" branch, m_state.m_doctor is set to null, but haveFreeDoctor was computed earlier and stays true. The condition that follows then calls GetProcedureAvailabilty with m_state.m_doctor.GetEntity(), which probably throws a null reference. Clearing haveFreeDoctor together with m_doctor keeps the two in step. That is simpler than computing the flag again, and the existing comment should be updated to say so. In the department-change path, scene2 is obtained for tmpDepartment, but the qualification test checks scene.m_availability. Scene2.Doctor is then used, so the test must read scene2.m_availability. Otherwise the patient can switch to a department whose staff is unqualified.

Tests should check three things. A patient with no working emergency leaves without any further state changes in that update. A mismatched doctor leads to no procedure scheduling and no null dereference. A department switch happens only when scene2 reports qualified staff, whatever the earlier scene reports. I still need to check what the code after the emergency blocks expects, to confirm that returning early skips nothing required.